In the Double Double Bonus draw-evaluation loop, the per-iteration local is named `TempDarwEV`. That name is misspelled ("Darw" for "Draw") and carries a pointless "Temp" prefix. It makes the loop harder to read and search, and it doesn't follow the camelCase style used for locals. Rename it to a clear, correctly spelled camelCase name. Behaviour must stay exactly the same: the same branches, the same calls, and the same assignment of `DrawEV_0`.

The loop walks `EVManagerBe.DrawEVList` and takes each entry into a local called `TempDarwEV`. It then branches on `DrawIndex.Count`. At zero, it calls `EVDraw_0` and stores the entry as `EVManagerBe.DrawEV_0`. At one through five, each branch calls `EVDraw_12345`. The only problem is the local's name. It appears on roughly every line of the loop, so the typo keeps showing up, and anyone searching for "DrawEV" usages misses it. I'll rename it to `drawEV`, which matches the type and reads naturally. It's scoped to the loop body, so nothing outside depends on it. I should still check nothing else in the loop body reads `TempDarwEV` before calling the rename complete.

The five identical `EVDraw_12345` branches are tempting to fold into one `else` or a single count range check. I'm leaving that alone. Merging them would change what happens for counts above five or below zero, which currently fall through and do nothing. The comment also documents that those counts share one path on purpose. Keeping the structure intact means this stays purely a rename, easy to review, with no risk to EV results. No other code changes are needed. Existing EV tests should pass unchanged. If I add anything, it should check that the zero-draw entry still ends up as `DrawEV_0` and that EV values for the one-to-five draw counts are unchanged.